When a device row's Name cell is open for editing and that row is removed with Remove → This, the name typed in the grid ends up on whichever row slides into its place. Removing rows must leave every remaining device's name untouched.

Remove walks the given rows and takes each out of listXenax. It does nothing about the grid's edit state. CellEnter opens the Name cell for editing, so a user who clicked a name and then picked Remove still has a live editing control. When the bound row vanishes, the grid keeps that editor and commits its text to the row now sitting at that index. A neighbouring device gets renamed silently. Clearing dataGridView.CurrentCell before touching the list closes the editor while it is still bound to the original row. I prefer that to cancelling or ending the edit by hand, because one assignment covers both the edit control and the current position. Any pending name for the removed row is lost, which is fine since the row is going away.

The existing removal test should first make the Name cell of the row being removed current. It should assert IsCurrentCellInEditMode, so the edit is really open. After removing "This", it should check that the two remaining rows still carry their original names.